Continuing a game breaks in two ways. If the Save folder exists but Save.KS does not, Continue throws instead of just starting without a save. If Save.KS cannot be read, for example because it holds an unexpected type, the error repeats every frame and the file stays open. Saving is also wrong in a hosted game with several players: after loading, everyone ends up at the same spot. A missing save should load nothing, a bad save should fail once, and each player should come back where he stood.

In `Update`, the load branch checks only that `Folder + "/Save/"` exists, then opens Save.KS with `FileMode.Open`. With the folder present and the file absent, that open throws. The `FileStream` is never disposed. `Load` is cleared at the end of the branch and again after it, but if `Deserialize` throws (our `SaveBinder` refuses unexpected types with a SerializationException), `Update` exits before either line runs. `Load` then stays true, so the next frame tries again and logs the same error, and a handle is left open on each try. The fix is to check for the file itself with `File.Exists`, set `Load` to false before touching the stream, and open the stream with a `using` declaration so it closes even when reading fails. I prefer this to a try/catch: the exception still reaches the log once, which is what should happen for a corrupt save.

On the save side, one `PlayerPre` is reused and cloned per player. The clone is shallow, so every clone shares the same `Trans` object, and each `SetVector3`/`SetQuaterion` call overwrites the earlier players' positions. Making the clone deep would change `PlayerPre` for all its callers. Giving `playerPre2` a new `Trans` on each pass of the loop is smaller and stays local to this method.

Tests should cover three cases. First, an empty Save folder followed by Continue loads without errors. Second, a save file holding a `DateTime` produces exactly one SerializationException error. Third, in a hosted game with a joined client, the moved host comes back at his own saved position after Continue.